The postbox tests cover attendance gifts but not item gifts. An item gift is keyed by an item key rather than an ID. A gift from the server's starting gifts should show up in the post list with the shipped item's icon. Taking it should put that item, under the shipped table's ID, into the inventory. This path needs test coverage because gifts are how new players first receive items.

The post tests so far check that the postbox fills and empties. The other tests build part of the server's state from the shipped tables: a new character's free skills, pulled from the SkillTree rows that cost no points. An item gift is carried by item_key, so the fake server has to resolve that key to an ID and type the same way the client's Item table does. I take the row for "rogue_weapon_1" from JSonDataManager, GetItemDataWithKey. Its itemID and type go into the catalog's ItemKeys and ItemTypes, which keeps server and client from drifting apart. The gift is added to StartGifts before LogInWithNewCharacter, so a new character probably receives it on creation. Any supporting server-side handling of start gifts or item keys still needs a look.

The test should pin down three things. The post list holds exactly one entry. Its PostIconName is "GUI/Textures/item/" plus the row's iconName, which shows the client resolved the key. After RequestPostGet with that PostId and false, the inventory holds exactly one item, and GetOwnItemInfoById finds it under the row's itemID.